In TargetLauncherControl, the private Fire method's first parameter is called `count`, but it is really the index of the launch pad in `padObj`. The name misleads anyone reading or editing launch code. Rename it so its meaning is obvious, with launch behaviour unchanged.

Fire takes an int named `count` and uses it only to index `padObj`. It reads the pad's position, then its full rotation, which is flattened to yaw-only for the clay body. The full rotation is also copied onto the "anchor" child when `pickY` is below 3. Nothing in the method counts anything, so the name suggests a number of targets to launch, which is wrong. The call nearby, `Fire(dir, 1)`, passes a direction value in that slot. That makes the name more confusing still. I'm calling it `padIndex` because that says exactly what it selects.

This is a pure rename inside one method, so callers stay the same. Arguments are positional, and the signature's types and order don't change. I have to replace all three uses, or the code won't compile. Behaviour is identical, so there is nothing new for a test to pin down. An existing launch test, if any, should still pass unchanged.